The test helper `Still` restates by hand the same "board is calm" condition that the level tests already define in `Calm`. If the two copies drift apart, the tests disagree about when a board is idle. The test code should keep that definition in one place.

Right now `Still` rebuilds the calm check inline. It requires `IsUserInterventionAwating`, no `IsSomethingHappening()`, no `CanSomethingHappen` and no `CollapseSolver.IsCollapsing`. On top of that it checks that every cell position is unlocked and holds a block, that `GridDataManager` is not executing, and that `ShuffleGridData.ExistsShuffles` is not empty. `LevelTests.Calm` checks exactly those first four conditions, only in a different order, and its comment explains the intent. So the duplication is pure copy, and any later fix to `Calm` would silently skip `Still`.

I'll make `Calm` internal and call `LevelTests.Calm(cycle)` from `Still`, keeping the extra checks for cells, grid data and shuffles. Those are specific to "still" and don't belong in `Calm`. Moving `Calm` into a shared helper class is an option, but changing its visibility is the smallest step. The behaviour of `Still` stays the same, so the existing tests that wait on it should pass as before.